Two model objects that were deserialized separately, with the same CPU settings and identical unknown JSON fields, compare as unequal. Equality only matches when both share the same extra-properties instance. Equality and hashing should depend on the content of those extra fields, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals here checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two instances with their own extension data are unequal even when the contents match. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The sibling models have the same flaw: they fall back to `AdditionalProperties.Equals`, which for a dictionary is still reference equality. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That way equal content gives equal hashes, and I don't have to write my own dictionary comparison. DeepEquals treats two nulls as equal, so this file needs no extra null guard.

The hash stays guarded on `AdditionalProperties != null` while hashing `_jsonExtensionData`. That holds up only if the two are null together, which I still need to check. I'll also shorten the comment and drop its worked hash value, which I'd rather not keep in sync with the new extension-data term. The same edit goes into the other generated models. A test should pin down that two separately deserialized objects with identical unknown fields are equal and hash the same, and that differing unknown fields make them unequal.